The UI test project has grown several private copies of the same plumbing. One class reads private fields by reflection through a generic `Field<T>`, another through an untyped `Get`, and a third carries its own page-hosting and button-press helpers. Every test file also repeats the same block of `using` lines for System, LINQ, Xunit, the model and the persistence layer. I want one shared way to reach a form's private controls, used the same way in every test file, and the repeated imports gone, so new tests don't copy yet another helper. No test should change what it checks.

Today this file's tests, the dashboard pivot and the Beta Reports ones, reach into forms with a bare `Field<T>(obj, name)`. It resolves through `using static WindowsApplication2.Tests.MainWindowTests`, which also supplies `OpenMainWindow`, `Click`, `WaitFor` and `Call`. The wizard/setup tests use an untyped `Get(obj, name)` defined next to `Press`, `Set` and `Pick`, built on `GetType().GetField(pName, sAll)`. The inventory tests define their own `ShowPage` and `Press`. These are the same operation written three times, and the only reason is that each file grew its own.

I am putting the field lookup in `Dialogs`, which the tests already use for `Dialogs.Run`. There will be a generic `Field<T>` and an untyped `Field` that returns object, the second for callers like the wizard's `Next` that cast straight to a control. `Get` goes away, and `Set` and `Pick` call `Field`. Files that already pull in `Dialogs` statically can write `Field(...)` bare. This file keeps only `using static MainWindowTests`, so I write `Dialogs.Field<...>` out in full. That avoids another static import, and it avoids an ambiguous call if `MainWindowTests` still has a `Field<T>` of its own while it is being moved. I still need to check whether `MainWindowTests` keeps any such member and remove it if it is now unused. I could have kept `MainWindowTests.Field<T>` as the shared one, since this file already imports it. But that class is a test fixture, not a helper home, and the setup tests importing from it would couple unrelated suites.

The repeated usings (System, System.Collections.Generic, System.Linq, System.Windows.Forms, IdeaBlade.Persistence, Model, Xunit, and here WindowsApplication2.Settings) are meant to become project-wide global usings. That file is outside this one. Before removing anything I need to confirm it covers every namespace this file still uses: `PersistenceManager`, `QueryStrategy`, `ReceiptDetail`, `CompanySettings`, `Assert`, `List<T>`, `Array`, `EventArgs`, and `Count`/`Single`/`ToList` from LINQ. Some files still need local usings, such as `System.Reflection` and the DevExpress namespaces, and those stay.

Edge cases mostly come down to matching the old lookup exactly. `Field<object>(Field<object>(aBi, "mSalesTP"), "mPivotUC")` is nested, and it needs the object-typed overload to return the raw field value with no conversion. The pivot fields such as `fieldStoreName` and `fieldExtPrice`, and `timer1` on the dashboard form, are private designer fields on the concrete type. `GetType().GetField` with instance/non-public flags does not search private fields of base classes. If the old `Field<T>` walked base types and the new one doesn't, a lookup could come back null. I will keep the binding flags the same as `sAll` and check that nothing relies on inherited private fields. A wrong name should still fail loudly, not quietly yield null.

Other files change along with this one. The setup tests call `Dialogs.Field` in `Next` and in the discount-wizard steps. The inventory tests lose their local `ShowPage`/`Press` in favour of the shared ones, so `Press(Control, string)` with `PerformClick` and the reflection-based `Press(object, handler)` can't collide. They also gain a small `Add<T>` for seeding rows. `Unique` and `Read<T>` move out of the setup tests, and `using static TestDatabase` is added where they are now needed.

No new test is called for, since behaviour shouldn't change. What pins this down is the existing suite. The dashboard test must still see two receipts and read the pivot headers. The Beta Reports test must still find 19.75 formatted with `c2` in the store's row. The page-selection test must still land on the chosen tab. If any of these breaks with a null reference, the lookup semantics drifted.